When I convert and upload in one step, the quality I pick on the quality slider seems to be ignored, so the uploaded video is not encoded at the quality I chose. Plain encoding to disk appears to respect the slider. Uploads should use the slider's quality just like local encodes, so that file size and visual quality match what the user picked.

Right now both branches build their project first: the upload branch builds a ProgressUploadProject and the encode branch builds a ProgressVideoEncoderProject. Only then does one shared block run, when m_progressList is non-null and nAudioQualityIndex is below zero. It walks m_progressList and writes FormatPanel.Data.QualitySlider into each item's Profile.Quality. That suits the encoder path, where each item's profile is what the encode reads. The upload path is different. It hands uploadProfile to the project constructor, and that profile is often a fresh FormatProfile built with a literal 0 and 1.0. I'm not sure which of those is the quality. The upload encode probably takes its quality from that profile, perhaps copying it during construction. So fixing up the items afterwards likely never reaches it, and the upload also only got the value when the audio index was negative.

My plan is to set uploadProfile.Quality from the slider right before constructing the upload project, whichever way uploadProfile was obtained. The item loop moves inside the encoder branch and keeps its nAudioQualityIndex < 0 guard, so audio-only encodes are left alone. I'm dropping the m_progressList null check there. That list is passed to the constructor a few lines earlier, but I still need to confirm it can't be null at that point. A test should pin two things. An upload at a non-default slider value must produce a profile carrying that quality. A video encode must still stamp each item, and an audio encode with a non-negative index must not.